The task activity script in the log view still matches elapsed-time lines ("本次运行总耗时。", "已处理时长。") and several run-result messages that the C# side no longer logs. The JavaScript lists should match only the messages the C# side actually emits, so the renderer and its doc comment stay accurate.

BuildPiaTaskActivityScript returns a JavaScript snippet with fixed message lists that the log renderer uses to classify entries. piaElapsedLogMessages holds two elapsed-time strings, and piaResultLogMessages holds four variants of "completed". The C# logging has probably been consolidated so that the result is logged only as "执行完成。" and no elapsed-time line is written. That leaves dead matches that suggest behaviour that no longer exists. I could delete the elapsed list entirely, but other parts of the script probably still reference piaElapsedLogMessages. Keeping it as an empty array avoids touching that code, and any includes check on it then just returns false. I also update the summary comment to say the list is empty on purpose.

Before relying on this, I need to check the C# logging calls to confirm that "执行完成。" is the only result message and that no elapsed line is emitted. A test should assert that an "执行完成。" entry is classified as a result and that the older strings are not.